Loading a native ad a second time leaks the ad that was already loaded. Its event handlers stay attached and it is never disposed, so only the latest ad is released when the object is destroyed. A reload should release the ad it replaces.

When the native ads come back from loading, the code takes the first one, sets `_nativeAd` to it and calls `RegisterAdInteractionCallback` on it. If `_nativeAd` already holds an earlier ad, that ad is overwritten. My handlers (click, close, show, render success and fail, and the video events) stay subscribed to it, and it is never disposed. The banner path has the same issue with the Android banner object, so I'll make it call destroy on the old object before taking the new one.

Before assigning, I'll check `_nativeAd` for null. If it is set, I unsubscribe every handler that `RegisterAdInteractionCallback` probably attached and then dispose the old ad through `IDisposable`. Detaching first means the old ad cannot call back into this script during teardown. The handler list has to match the registration exactly, and I still need to check that against the registration code. The test should load, remove, load again, and then assert that the first ad is destroyed, and after the object is destroyed, that the second ad is destroyed too.